When the mail-event form closes and one table still holds a row the dataset refuses, such as a mail account with no host, the rows being edited in the other tables are lost too. A fully filled-in event row should still be saved when the account row is rejected. One bad row should cost only itself, and the user's other edits should survive closing the form.

Today FormMailEvent.OnFormClosing calls Validate and then ends the edit on bsMailAccount, bsMailEvent and bsMailEventSource one after another, all inside one try. When the account row fails, which probably happens through the ColumnChanging handler or a column constraint on a missing host, the exception skips the EndEdit on the event and event-source sources. Their pending rows are then discarded. The outer catch also jumps past the line that unhooks OnAccountColumnChanging. Instead I will end each binding source's edit in its own try and report any failure through FileDiagnose.Instance.ReportError with the form and method name. Then a rejection in one table does not abort the rest, and the unhooking still runs. Another option is to validate the account up front and refuse to close, but this form closes without asking, so isolating each EndEdit is the smaller fix.

The test builds exactly that case. It clicks tsBtnNew to add an account with no host, switches tabMail to the event tab, adds a row, and fills in the id, name and direction cells in dgvMailEvent before closing. It should then find one more event row than before, with the eventName the test entered, which confirms that the event's EndEdit ran after the account's had failed.